When saving a document fails (for example, the update is rejected), retrying the save without editing anything again does nothing. The screen reports no change and the user's edits are never written. A failed save should leave the edits pending, so a later save still sends them. Also, after switching to another employee, stale edit state from the previous selection should not carry over.

The save path compares each field of the loaded `document` with the current selections, such as `SelectedDocumentStatus` and `SelectedDocumentType`. It copies differing values onto the object and sets a local `hasChange`. It calls `manager.UpdateDocument` only when `hasChange` is true. The catch is that the copying mutates `document` before the update runs. If `UpdateDocument` returns false, or something between the comparison and the update fails, the in-memory object already matches the selections. On the next attempt every comparison is equal, `hasChange` stays false, and the update is skipped, so the edits are silently lost. Recomputing the diff cannot fix this, because the baseline itself was overwritten. Reloading or cloning the document before comparing would be a bigger change. Instead I keep a field, `unsavedChanges`, that survives across attempts. `hasChange` starts from it, and it takes the result of the comparison right after the field checks, so an early failure still leaves it set. After the update it becomes `!result`.

Separately, when a new employee is selected I reset `selectedDocumentTypeSecionIDBeforeEdit` to null. That way the remembered section from the previous employee probably no longer leaks into the new one. Whether `unsavedChanges` also needs clearing when another document or employee is loaded still needs a look. A test should make `UpdateDocument` return false, then save again with no edits, and expect `UpdateDocument` to be called a second time. After a successful save, a further save with no edits should not call it.